The controllers carry small bits of leftover clutter: a search result held in a cryptically named local `J`, and a formatted debug string in the Facebook user handling that is built and never used. Tidy these up so the code reads clearly, without changing behaviour.

The event search opens a `PicupEntities` context and filters `db.Events` by `EventName.Contains(str)`. It puts the result list in a variable called `J`, then serializes it with `JsonConvert`. The name says nothing, so I'll rename it to `events`. The query and the returned JSON stay exactly as they are.

In the Facebook block, inside the try, the code sets `objFacebookUser.link` to the graph picture URL for `userId`. It then builds a string `s` from the id, name and link, and nothing reads `s`. I'll delete that line and keep the link assignment and the surrounding try/catch. Formatting `s` reads existing values and could probably only throw if the format call failed, so removing it shouldn't change what the catch sees. Still, I want to check that no later code expects `s`. The other controllers get the same treatment for their unused locals, such as `now2` and `pictures`. There is nothing new to test. The existing search and login paths should return the same output as before.